The private field holding the character's Animator is named `Animator`, the same as its type. This breaks the naming convention used for the other private fields, such as `innerObjectLocalPosition` and `nextFootstepTimestamp`. It also makes it unclear whether a call refers to the field or the type. Rename it to a lowercase field name so the code reads consistently, with no change in behaviour.

Right now the class declares `Animator Animator;`, so the field and its type share a name. In `Awake` it is filled once from `InnerObject.GetComponentInChildren<Animator>(true)`, which also finds inactive children because the inner object hides while he drives. After that, `Wave`, `Jump` and `Update` call `SetTrigger` or `SetBool` on it. The C# compiler resolves this, but a reader can't easily tell field from type, especially on the `GetComponentInChildren<Animator>` line where both appear together. The other private fields are camelCase, so `animator` is the natural name.

This is a pure rename. The lookup, the inactive-children flag and every trigger and parameter name ("Wave", the `jumpType.ToString()` value, "Walking") stay exactly as they are. The field is private and has no serialization attribute on it, so no serialized data or Inspector reference should be affected. Still, I'll check for any reflection or string-based access by that name elsewhere. All four uses need updating. There is nothing new to test beyond confirming it compiles and that waving, jumping and walking animations still play.